The tool tests do not cover two real ways players use tools. Holding the right mouse button on a zombie with the electric tool should spend exactly one charge, not one per held frame. Dragging a bomb onto a live zombie should set it off and clear the zombies.

The electric test already checks that the saved count starts at 3 after the first use. Every earlier step uses single-frame "click" and "tap" commands, so nothing tests a button held over several frames. That matters because the mouse path reads GetKey, which stays true while the button is down. A held press could probably spend a charge on each frame. I will select Voltaire, hold Mouse1 for 3 frames on the first live zombie using the new Play.Hold helper, wait, and assert that the saved electric count is exactly 2. That pins down one charge per press, however long it is held.

For the bomb, I reopen level 1 with one bomb and issound=2, matching the other opens. I wait so that a zombie exists, then drag Bomb to that zombie's screen point. I assert that Bomb/effect is active right away and that LiveZombies is empty 5 frames later. Indexing LiveZombies()[0] assumes the waits are long enough for a zombie to spawn.